The partial-class pieces of FrmCommunicationManager go by numeric suffixes such as .7, .4 and .6. Comments and docs across the project point at those numbers, which say nothing about what each piece holds. Readers should be able to find the right piece from its name.

Today the comment in CommunicationLoadTests says the test checks the steps "FrmCommunicationManager.7.cs" adds to the form's load. It also says the older Load runs "before .7's steps". The same ".7" reference shows up in view-model summaries, in the services header, in the InitializeComponentPart4 doc and in the helper partial. The REPEATS_OF_OLD_PIECES markers name pieces as .3, .4, .5 and .6. Now that the pieces carry descriptive names, .7 becomes .Services, .4 becomes .Rules, .6 becomes .RecipientsSettings, .3 becomes .QueueProcessor and .5 becomes .Advertising. Every reference has to follow, or the comments will point at files that no longer exist.

In this test file only the two comments change. The test logic stays the same: it still finds the index of the "FROM Sms_Base" statement and asserts it comes before the backfill UPDATE. I keep the shortened possessive ".Services'" in the same style as the old ".7's". I should probably also search the rest of the project for leftover numeric references.